DataSourceFetchModeViewModel's equality check is broken. Comparing an instance to null throws, and any object whose hash code happens to match the enum value is treated as equal. Equality should hold only between view models of this kind with the same fetch mode, and comparing against null should simply return false.

Right now Equals calls obj.GetHashCode() and compares that with our own hash, which is Value.GetHashCode(). A null argument therefore throws NullReferenceException. Any object whose hash happens to collide also counts as equal. That includes a boxed DataSourceFetchMode, a plain int with the same underlying number, or an unrelated type. Hash equality is only a necessary condition, so using it as the definition is the root bug. The doc comment above GetHashCode describes that behaviour, so it has to go too.

I'll cast obj with "as" to DataSourceFetchModeViewModel and return true only when the cast is non-null and Value matches. That handles null and foreign types without throwing. I'll leave Label out of the comparison, because GetHashCode hashes only Value and the two have to agree.

There is one behaviour change. Any code that compared a view model directly to a bare enum value and relied on that being equal will now get false. Callers that do this, for example selection or binding code, probably need a check. Tests should pin down four cases: null returns false, a boxed enum returns false, two instances with the same Value and different Labels are equal, and different Values are unequal.